Frames can be received and stepped in order, but the per-player inputs they carry never reach the input system. After a frame is applied, simulation code cannot read the inputs that frame brought. The inputs in each frame should be available once that frame is stepped.

Right now, stepping a frame in the frame sync path checks the frame and calls Simulate(). Nothing hands frame.Inputs to anything, so the input system sees no inputs and SInput returns null for every player. I want each queued input passed to JNInputSystem through Enqueue just before Simulate(). The input system's sync update runs inside that same step, so it should decode them there. I could decode inputs directly in the frame code, but that would duplicate what the input system already owns. Queuing them keeps the decoding in one place, and the inputs take effect on the step that applies their frame, not earlier.

For the test, I'll extend J13 by giving frame 0 a Move packet for player 3 and a Fire packet for player 4. Before that frame is stepped, SInput<Move>(3) must still be null. After the MExecute that applies it, X must be 5 and On must be true. That pins both the timing and the routing per input type.